Many LandXML import and export files carry using directives that nothing in them uses. This clutters the code, triggers analyzer warnings, and hides the real dependencies between namespaces. The unused usings should go away across the LandXML data project, with no change in behavior.

The HeXml 1.5 export class imports several namespaces: BasicHe6Xml, Utilities, and Math.Extensions. Nothing in the part of the class I'm working in seems to need them. The same pattern shows up across the import readers. Math.Units.Extensions, various V16/V18 sub-namespaces, Geospatial, and Model.Spatial get pulled in and never referenced. I plan to drop each one the IDE or analyzer flags as unnecessary, file by file, rather than restructure anything. For the export class I also mark it partial, probably so its members can sit alongside a companion partial declaration. That needs a look to confirm the other part exists and matches the sealed modifier and the base class.

The risky cases are extension-method namespaces like Math.Units.Extensions and Math.Extensions. Their usage doesn't show up as a type name, so I'll trust the compiler rather than a text search. Static usings and aliases such as CLRMathExtensions need the same care. The real check is a clean build of the whole solution with no new errors. The existing import and export tests should then pass unchanged, since behavior must stay identical.